When a reward is still flying toward the top bar and the player presses the HUD's home button, or a load request tears the screen down, the in-flight gain can be left behind. Its pending entry or its animated token lingers, so the coin box may never receive that amount. Stopping or clearing the flights should always settle every gain in flight. Nothing should stay pending or on screen, so the displayed balance stays trustworthy across navigation.

DepositWidthdrawDisplayer keeps deposits that are animating toward the top bar in a private _depositStack and spawns TokenDisplayerAnimated children for them. The home button in the HUD calls KillAllAnim before loading, and a load request calls Clear. Each reward has to land exactly once whichever path runs. The failure I want to guard against is a stop that kills the tweens but leaves entries in the stack, or leaves animated children attached. Then those gains never reach the coin box, or they get applied twice later. This is a test-only change in the existing booted-game test class, next to the withdraw test that already checks the coin box updates at once.

The test deposits two rewards of 10 SCToken with the PlayerRewards reason. It waits with game.Until, up to 5, for the stack to hold two entries, so both really are in flight. Then it runs KillAllAnim and Clear in turn, refilling before each. After each call it asserts the stack is empty and no TokenDisplayerAnimated child remains. I read _depositStack through reflection as an IList instead of widening the class's surface just for a test. That ties the test to the field name, which I accept. Two gains, not one, matter because a stop that only settles the top entry would pass with a single deposit. Running both stop paths in one loop keeps them held to the same contract.